Two callers list a folder's files in ordinal path order and then each sum the file sizes in its own loop, so the same total-size logic lives in two places. The listing step should give back the combined size of the files along with the files themselves. Callers then share one definition of the total and stop repeating it.

Today ny.ListFiles returns the files under a folder and its sub-folders, sorted by ordinal full path, or an empty array when the folder does not exist. The search routine and the crawl-index routine both call it and then loop over the result, adding up file.Length into nTotalSize for their progress reporting. The duplication is small, but it is the same computation every caller needs, so it belongs in the helper. I'll add an out long parameter that is set to zero first. That way the missing-folder path still gives a defined value. After sorting, the helper sums the lengths. I prefer an out parameter over returning a tuple or a new type because it keeps the FileInfo[] return that callers already index and count.

Both callers have to change: the search code and the crawl indexer drop their own loops and pass out nTotalSize instead. In the indexer the total is now computed before the empty check, which is harmless. A test should check that a nonexistent folder yields an empty array with a total of zero. It should also check that a nested folder yields the sorted files with a total equal to the sum of their lengths.